The scale app does not cope well with repeated scans and measurements. If a second scan starts after an earlier one, the earlier scan's 30-second timeout can still fire and report a failure during the new scan. The same scan can also react to several advertisements for the same device. Reconnecting leaves the old connection and its notification handlers attached. If parsing a measurement fails, the collected data is never cleared. Showing a dialog while another is already open crashes the handler. The app needs to handle all of these cleanly so that measurements can be repeated reliably.

At the moment, scanning starts the watcher and schedules a 30-second `Task.Delay` continuation. That continuation reports a timeout whenever `isScanning` is still true. Because the flag is global, a timeout left over from an earlier scan fires during a later one and falsely reports failure. To fix this, each timeout needs to know which scan it belongs to. I'll add a scan counter, `numeroDaBusca`, and increment it on every start. Each continuation captures its own number and acts only while `isScanning` holds and its number is still the current one. I prefer this to cancelling with a CancellationTokenSource because it is one int and one comparison, and the continuation already checks a condition.

The advertisement handler calls `watcher.Stop()` and clears `isScanning` without checking anything first. Advertisements arrive on background threads and can come in quick succession, so two of them can both get through and both go on to connect. I'll put the stop and the flag change inside a lock on `watcher`, return early when `isScanning` is already false, and stop and clear it otherwise. That way only the first match of a scan goes on to connect. The existing comment also needs updating to say that later matches of the same scan now return.

In the connect method, `device` is overwritten on every connect. The old `f1`, `f2` and `f3` characteristics keep their `OnValueChanged` subscriptions, so a reconnect can probably deliver duplicate notifications and keep the old device alive. Before connecting I'll unsubscribe any characteristic that is not null, set all three to null, and dispose the previous device. All of these steps are null-guarded, so the first connect still works.

In the measurement path, the order is parse, serialize, post, then reset. The comment notes that `EnviarDadosParaAPI` catches its own errors. `BioDadosParser.Parse`, however, can throw, and if it does `ResetMeasurementData` is skipped and stale packets carry over into the next measurement. I'll wrap the parse and post in a try/finally so the reset always runs. The reload and the "ready" status stay after that block, so a parse exception still skips them, and the surrounding handler decides what happens next. Separately, the parser is being changed in another file so that each body part is read from its own position in one combined packet. That explains why the tests now use a single packet with all five parts.

Finally, `dialog.ShowAsync()` throws when a second ContentDialog is opened while one is already visible. I'll catch the exception around that call and log it with `LogError` along with the title, so an overlapping message is recorded instead of crashing the dispatcher callback. For tests, the parser tests already cover the new layout. On the UI side, it would be worth checking that a stale timeout does not report failure during a newer scan, that a duplicate advertisement connects only once, and that the measurement data is reset after a parse exception.